ClothesVersionMenu keeps its slide animation in a field called just `t`. The name says nothing about what it holds and is easy to mix up with other single-letter variables. The field should have a name that plainly describes the cached move tween, so the menu code reads clearly and is easier to maintain.

In ClothesVersionMenu, the private Tweener `t` is set lazily in TweenLeft. The first time it runs, it builds a DOLocalMoveX on `root` toward `leftX` over 0.5 seconds, with auto-kill off and the tween paused. Every later call returns that same cached object, so the one tween can be replayed. The only problem is the name: `t` hides what the field is for. I'll rename it `moveTween` everywhere it is used. Behaviour stays exactly the same, including the null check that builds the tween only once.

ModelGenerater uses the same lazily built tween pattern, also in a field named `t`, so I'll give it the same name there to keep the two consistent. Its comment in TweenRight, which mentions `t` being null, needs updating too. Other uses of the field in this class still need a look so none are missed, though the compiler will catch any leftovers. No new test is needed. It's enough to confirm the project still builds and that TweenLeft still returns the same instance on repeated calls.